The battle HUD class is hard to read because several names are misspelled or mean something other than what they hold. Both level label fields carry a stray letter, the rank-row refresh method uses a misspelling of "update", the loop key is a vague "item" though it is an order id, the digit-count variable in the perfect-drift number display is called "zero", and the long-press toggle takes a parameter named "istrue". The time formatting also has a needless double cast. I want these cleaned up so the code says what it does, with no change in behaviour.

The class wires up HUD labels in its setup code: `_levelaLab` and `_levelaLab_pp` hold the level labels for the single-player and matchmaking views. `SetPiPei` and the single-player setup write `_MapInfo.GetMapLevel()` into them. `UpdataItems(int tid)` runs when the `UpdataPiPeiRunDistanceAndRank` event arrives. It walks `_DicItems.Keys`, which it calls `item`, and looks each one up with `GetRankDataById`, so the key is really an order id and not a row. The perfect-drift display sets a local named `zero` to 1 or 2 and uses it to turn the `num1`/`num2` children on and off. `SetLongPressActive(bool istrue)` shows the long-press effect and hides the normal one by comparing `istrue == false`. None of this is wrong at runtime, but every one of these names makes the reader stop and guess.

The need is purely readability. `_levela` looks like a typo for `_level`. `Updata` is a misspelling of `Update`. `zero` suggests a value of zero when the variable actually counts the digits to draw. `istrue` says nothing about what the flag controls. I rename them to `_levelLab`, `_levelLab_pp`, `UpdateItems`, `orderId`, `digitCount` and `active`. I also write the long-press toggle as `!active`. In the time formatting, `(float)((float)time / 1000)` casts twice. Once `time` is cast to float, dividing by 1000 already gives a float, so `(float)time / 1000` gives the same value.

I considered also fixing the misspelled event enum `UpdataPiPeiRunDistanceAndRank`. It lives in `GameEventArgs.GameEventType` and is probably raised from other classes. Renaming it would spread this cleanup into other files, so I leave it for now and only rename the handler method in this class. Other Chinese-pinyin names like `_jiasudaiLab` and `SetPiPei` are project-wide conventions tied to view names, and I leave them as they are.

Edge cases are about making sure nothing changes. The fields are private and declared without serialization attributes, so renaming them should not break any saved Unity data. The view members on the right-hand side, such as `top_level_UILabel`, stay untouched. `UpdataItems` is private, but I still need to check that nothing calls it by string name, through `SendMessage`, `Invoke` or animation events, because those calls would silently stop working. The digit logic keeps exactly the same branches: `num` from 1 to 9 takes one digit, and everything else takes the two-digit path. The rename alone does not alter that.

Beyond this class, nothing else should have to change, provided the search for string-based references turns up nothing. Every use of the renamed fields and the method sits inside this class: the two setup assignments, the two `SetLabText` calls, the event dispatch, and the field declarations.

For verification, the main check is that the project compiles and behaves as before. The level labels should fill in both single-player and matchmaking modes. Rank rows should refresh when the distance/rank event fires. A perfect-drift count of 7 should show one digit, and 27 should show 2 and 7. Toggling long-press should always leave exactly one of the two effects visible. The time label should still render 12345 ms as 12.35s.